The default-value attribute that marks fields for automatic defaults still carries the old "hsb" brand name. It is being renamed to galvatecDefaultAttribute across the codebase. This form-persistence code has to recognise the renamed attribute. If it doesn't, the code won't compile against the renamed type, and marked fields won't get their declared defaults or their values from the per-type defaults file.

This code walks a type's members, calls GetCustomAttributes(true) on each, and looks for hsbDefaultAttribute. It does this in two places. In the first, when the attribute's DefaultValue is not null, it assigns that default to the field through the FieldInfo. In the second, which reads persisted values, it checks the field type and sets the value from the data it loaded. The attribute type is being renamed to galvatecDefaultAttribute, so every is-check and as-cast on the old name will stop compiling. Keeping an alias for the old name would leave the branding half done, so I'm replacing the references outright. The matching persistence class in the zenraVio namespace gets the same rename, and its doc comments change too.

Only the type name changes here. Local variable names, the null-DefaultValue behaviour and the type-conversion branches all stay as they are. I'll also update the comment that mentions the attribute. I still need to check that the attribute class itself and every field decorated with it are renamed in the same pass, because an attribute left on the old name would be skipped silently at runtime, not rejected. A test should confirm two things: a field marked with galvatecDefaultAttribute gets its DefaultValue, and it gets its value from the defaults file when one exists.